Purchase buttons created for store products aren't attached to the store page. They float loose in the scene, so they show up even on the clock tab. They should appear only in the in-app purchases list. There, each button and its DETAILS button must receive taps ahead of the list's background and rows.

Right now PurchaseManager instantiates each BuyButton prefab and sets its localPosition without giving it a parent. The button therefore lives at the scene root and is visible and tappable from anywhere. The fix on that side is to parent it under the InAppPurchasesPage Contents object. Once it sits inside that list, though, depth matters. The test scene's builder gives the button a BoxCollider centred at the origin, and the DETAILS child sits at z 0. Both share a plane with the list's background and rows, so a tap ray could hit those first. I'll pull the collider's center to z -0.5 and move the details button to z -2. That way the button comes before the background and DETAILS comes before the rows. I'll keep the 8×2×0.2 size and the details x/y as they are.

The store test should pin this down. On the clock tab, no BuyButton(Clone) should be found. After opening the alarms tab, tapping Store + "Contents/BuyButton(Clone)" should still set iapPurchasesDirty. That means the alarms-tab tap moves ahead of the buy loop.